The M400 message code has small style problems that make it harder to read and that code analyzers flag. GetBytes joins its null check and its length check with the non-short-circuiting & operator. The frame-building code wraps plain operands in redundant parentheses. Other message files have similar issues: needless casts, fully qualified Array calls, and throwaway temporaries. I want these cleaned up so the code reads clearly and analyzers stop warning. The bytes produced and parsed must stay exactly the same.

In GetBytes the check on _datagramBuffer and _datagramLength uses &, so both sides are always evaluated. Because these are bool operands, the result is the same as with &&. Evaluating the length compares a plain field and never dereferences the buffer, so nothing actually fails today. Still, & between a null test and a second condition reads like a bug and analyzers flag it. Changing it to && states the intent, which is to check the length only when there is a buffer. It does not change which branch runs.

In the two frame-finishing methods, the low CRC byte and the low length byte are written as (crc) & 0xff and (dataLength) & 0xff. Dropping the inner parentheses is purely cosmetic. The high-byte expressions keep theirs, although the shift would be grouped before masking even without them. The sibling files get the same kind of tidy-up. The parser's byteCount loses its outer parentheses, and the status byte is cast straight into ErrorCode without the temporary. The (ushort)0 arguments become plain 0. System.Array.Copy becomes Array.Copy, which assumes System is already imported in that file; I should confirm that before building.

None of this should alter behaviour, so tests should lock in bytes rather than style. A message with an empty payload should still come out as 11 bytes with a length field of 7, and the CRC bytes should be big-endian. A short frame parsed for ComStat should leave ErrorCode at its constructor value, and a complete frame should read the status byte from the third-last position. Running the existing round-trip tests should be enough to show the output is unchanged.